Code across the project refers to its localized strings through a bare `Resources` name, and that name probably no longer resolves reliably to the application's own string resources. The affected references are error texts, the "enabled" label in the conversion column of the data grids, and the "unable to update" message boxes. Every place that shows one of these strings should clearly draw it from the application's resources, so the project builds cleanly and users keep seeing the same localized messages as before. User-visible text and behaviour must not change.

In this file the catch blocks build their messages from `Resources`. One sets `messageError` to `error_preXBLActions`. Another sets `errorMessage` to `message_errorDataGrid` plus the exception text. The conversion column marks a cell with `text_enabled` when any FilterIDs or OperationIDs lists for the MBS or KNX objects are non-empty. The update failure path shows `message_unableUpdate` when `num` is -1 and `message_unableUpdateIndex` plus `num` otherwise, then restores both object lists. All of these depend on how the compiler resolves the simple name `Resources` inside `QuameTix.Projects`. That lookup probably now finds something other than the generated resource class, or finds it ambiguously, and that is the problem.

I could add a `using Resources = ...` alias at the top of each file, or rename whatever else now answers to `Resources`. I prefer qualifying each use as `Properties.Resources`. It is local to each call site, needs no header edits, and is easy to search for. It also no longer depends on which types happen to share the short name. From `QuameTix.Projects`, the lookup of `Properties` should walk out to the enclosing `QuameTix` namespace. I still need to confirm the generated class really lives in `QuameTix.Properties`. I also need to check that no nearer `Properties` namespace exists, especially for files under `QuameTix.Protocols.MBUS.External`.

This is not limited to this file. The sibling project classes, the gateway/DNS validation, the M-Bus device list limits and the meter file import all use the same bare name and need the same treatment. A search for remaining unqualified `Resources.` should come back empty. Nothing else should change: the same strings, owners, buttons and icons, and the same -1 check. A test should pin down that the project compiles. It should also check that the update failure shows the plain message for -1 and the indexed message otherwise, and that an enabled conversion cell still shows the `text_enabled` text.